When a record is updated by someone other than its creator, the update path checks `DTO.Config` for a matching entry for that user. An empty result currently counts as "found", so the fallback user lookup is skipped. An empty result should behave like no result, so the intended check actually runs.

Right now the code calls `DTO.Config` with the updating user's ID and branches only on `yRecordSet == null`. If the query matches nothing, the list is probably empty rather than null. In that case the branch is skipped and the `DTO.UserData` lookup based on the session user and `recordBeforeChanges.CreatedBy` never happens. The same null-only test appears in many sibling models. Some use `== null` to enter the fallback, and others use `!= null` to return early. All of them treat an empty list as a real hit.

I am widening the condition to `yRecordSet == null || yRecordSet.Count == 0`. I am not changing `DTO.Config` to return null on no rows, because other callers may rely on getting a list. The other models need the matching fix: `== null` becomes `|| Count == 0`, and `!= null` becomes `&& Count > 0`. A test should pin down three cases for a modifier who is not the creator: an empty config result must reach the user-data check, null must still reach it, and a non-empty result must bypass it.